Both import add-ins handle Yes/No parameters only in English. The model column always shows "false"/"true", and applying only accepts those exact words. Under a non-English string table, the translated .F./.T. values no longer match, so identical values are not grayed out and nothing gets applied. Separately, an element with no category (a group, for example) cannot be shown in the list, and its rows cannot be applied. Both add-ins should display and accept the current translation's false/true words, and category-less elements should load, show an empty category, and apply normally.

Today both import forms hard-code English for Yes/No parameters. displayvalue turns an integer Yes/No into "false" or "true", and the apply loop calls p.Set(0) or p.Set(1) only when the cell text is exactly "false" or "true". In ValvoLia, makeItem already rewrites an incoming ".F."/".T." into BRIVIRENStrings.value(FALSE/TRUE) before the same-value check. So as soon as a translation changes those two words, the rewritten new value stops matching the model column. The row is no longer gray, and apply silently leaves the parameter untouched. RalnoNex probably does the same rewrite, but I still need to check that path against its apply code. The cause is the same in both: the display side and the apply side ignore the string table that the input side uses.

The fix is to route every false/true word through BRIVIRENStrings. displayvalue should return the localized word, and the apply comparison should match against the same localized word. Then the display, the same-value check and apply all agree on one source. I considered keeping English as a second accepted spelling. I rejected that because the list shows only what displayvalue produces, and a mixed vocabulary would break the same-value comparison again. While touching the apply switch, I also want the Double branch to stop ignoring SetValueString's result. If it returns false, the row should fail with MSG_BADVAL instead of reporting success.

The category problem is a plain null dereference. makeItem reads e.Category.Name whenever e is non-null, and elements such as groups have no category. I will guard that so the category cell is empty. The branch where a parameter is not found also passes a null element. It should pass the element, so the row still shows the element's name.

For tests, the string table is a private static dictionary, texts, inside RalnoNex.BRIVIRENStrings in each add-in's assembly, keyed by an enum. I would rather not add a public setter to product code just for tests. Instead, the tests reach the dictionary by reflection, overwrite FALSE and TRUE, and restore "false"/"true" in a finally block so later tests still see English. The existing Yes/No theory over both add-ins is run once with English and once with "faux"/"vrai".

That theory must pin down four things. Same-value rows stay gray with "Same as model value.". The new-value column shows the translated true word. Applying sets the Fire Exit parameter to 1 and Room Bounding to 0. The refreshed model column shows the translated false word. A second test adds element 40 named "Group 1" with no category and a string Comments parameter, then loads it alongside a Mark change. It should check that the row text is "Group 1", the category cell is empty, that row's note is "Applied" after apply, and Mark becomes W2.